The counsel image loader in this list builds its download address from a fixed file-server base written straight into the code. Every other image loader in the client does the same. The file-server location should be decided in one place, so it can change without editing every image path.

Right now the attachment check in ucCounselList calls RcUserLib.fnGetUrlImage with a literal base. It appends VARS_FTP.FtpWorkDir, then "counsel/", the login user key Mod 10, the full user key and c_<counsel key>.jpg. If bmp comes back Nothing, that is treated like a counsel with no attachment name. The real problem is the literal base. The same kind of constant appears in the counsel detail form, the member info detail, the counsel item, the photo item and list, the MMS box, the online notice list and the print form. Some of these use different hosts.

I'm passing the existing literal through a shared fnFilesUrl helper instead of deleting it. Each call site stays readable and keeps a sensible default, while the helper picks the real base in one place. Everything after the base stays untouched: the FtpWorkDir segment, the Mod 10 bucket and the file name. A test should check that the helper's output joined with the rest still gives counsel/4/1234/c_57.jpg for user 1234 and counsel 57. It should also check that a failed load still ends up in the Nothing branch.